The connection and data-access class in PmsBLayer is hard to read and easy to misread. Several stored-procedure parameters are named after one particular procedure (INSERT_PATIENT_PROFILE, FIND_SESSION, BACKUP_AND_RESTORE), even though the methods accept any procedure name. Two parameter names are misspelled (iteamVal, enrtyVal). The code also carries clutter: ToString() called on values that are already strings, and boolean checks compared against true. I want this cleaned up so the code says what it means, with no change to what it does at runtime or to the SQL it sends.

Today the class builds its connection string from the roaming AppData path. It runs upgrade scripts by reading a file and splitting it into batches with Regex.Split on "GO\r\n", then runs each batch. It also wraps a set of stored-procedure calls: InsertPatient, the GetData overloads, Delete, and BackupRestore. Each wrapper takes the procedure name as its first argument and passes it straight to new SqlCommand with CommandType.StoredProcedure. The problem is that this first argument is named as though it were a fixed procedure. InsertPatient calls it INSERT_PATIENT_PROFILE, the two session-search GetData overloads call it FIND_SESSION, and BackupRestore calls it BACKUP_AND_RESTORE. Anyone reading the signature would assume the name is hard-wired. The other overloads already call it procedure, so I rename these three to match. The misspelled iteamVal and enrtyVal become itemVal and entryVal, which fits the item and entry values they pair with.

The rest is noise. GetFolderPath already returns a string, and so do conn.Database and ex.Message, so the ToString() calls on them add nothing. File.Exists(...) == true is just File.Exists(...). The splitting helper stores the Regex.Split result in a local called Command and returns it on the next line, so it can return the split directly. All of these are local to their methods and produce the same values.

I considered going further, for example turning these wrappers into one generic parameter-array helper, or moving the path building into a shared method. The other files in the layer are getting the same treatment, though. Their redundant ToString() calls on GetFolderPath and Database are dropped, and opaque locals and parameters are renamed, such as regKey1 and regKey2 in RecentFiles, FileName in IsNewDBVersion, and subKey in RegistrySettings, which actually names a registry value. A structural rewrite would mix behaviour risk into what should be a pure readability pass. So I keep every signature's shape, order and types and change only names and redundant expressions.

I need to check a few edge cases. Dropping ToString() on conn.Database and ex.Message would only matter if either one were null, because ToString() on null throws while the bare value does not. conn.Database is read only after conn.Open(), and the comment there already relies on it reflecting the attached catalog, so it is probably always set. Even so, removing a possible throw cannot make anything fail that worked before. Renaming a parameter changes nothing for positional callers. It would break any caller that passes it as a named argument, though, and InsertPatient is public. I still need to search the solution for named-argument uses of INSERT_PATIENT_PROFILE, FIND_SESSION, BACKUP_AND_RESTORE, iteamVal and enrtyVal.

I also leave the existing comments alone. The comments about the 600-second timeout, the per-user instance, GO splitting only on CRLF, and error handling in Delete and BackupRestore still describe the code accurately after these edits. The SQL text, the parameter names sent to the server, and the timeouts stay exactly as they are.

For tests, the value worth locking down is equivalence. The split helper should return the same batches for a script with CRLF line endings, lower-case "go", and LF-only endings. The connection string should still contain the same AppData path. The wrappers should still bind the same SqlParameter names in the same order. A build of the whole solution will catch any named-argument caller that the renames break.